Reading invoices through a filter on a nullable member, such as checking whether an invoice's Tax is in a list of nullable decimals, has no test. We want the client tests to confirm two things. The query must be sent as a correct OData $filter. The invoice that comes back must carry its line items with names, amounts and invoice ids intact. A regression here would quietly break invoice lookups by tax, so it needs to be pinned down.

The existing tests in this class fake the service through service.Answers keyed by verb and resource. They run queries through a read-only unit of work from Client().BeginUnitOfWork and inspect service.Requests afterwards. None of them covers a Contains over a nullable array against a nullable property like Invoice.Tax. It is probably also the first test that reads an invoice with nested Items. Both the query translation and the materialization of the child collection need a check. The only change is a new test. No production code changes with it.

I'll answer GET Invoices with one invoice carrying a single item, then query Invoices.Items.Where(x => taxes.Contains(x.Tax)), where taxes is a decimal?[] holding 5m. The test should assert three things. The item's Name is "PCB". Its Amount is 100m. Its InvoiceId matches the parent's id, which shows the nested JSON is bound to the item type. The test should also pin the exact request path, Invoices?$filter=((false or (Tax eq 5))). The "false or" seed reflects how the translator folds Contains into an OR chain, so any change to that rendering will surface in this test. An empty taxes array and null entries in taxes are worth considering later, but this test sticks to one non-null value.